When a pooled physic skin falls far behind the point it follows, only part of it catches up: the limb bodies of its rig stay where they were instead of coming along. The whole rig, anchor and limbs alike, should end up at the follow point with each body keeping its offset from the others, so spawned skins don't leave pieces stranded or stretched across the scene.

On spawn, PhysicSkinController detaches _simulateObject with SetParent(null, true) so the rigidbodies move freely, and right after that it fills _rigidbodyPositionInfos by calling GetComponentsInChildren<Rigidbody2D>() on itself. By then the rig is no longer under the controller, so that search probably finds none of the rig's bodies, and the list meant to bring them back into place is empty. I'll keep the detach and search from _simulateObject instead, which holds the rig whether or not it is still parented. I won't move the collection ahead of the detach: searching the rig itself doesn't rely on that order, and any later edit that separates the two would break it again.

The test should follow the real path: an inactive prefab holding a rig with a zero-gravity anchor and a limb one unit below, spawned through PoolManager.Get. It checks that the spawned rig has no parent, moves the follow transform to x = 30, runs a few frames so at least one physics step happens, and asserts the limb sits at (30, -1, 0). That means the limb kept its offset. Taking index [1] from GetComponentsInChildren relies on the anchor being created before the limb. Whether inactive children are skipped by the default search still needs a look.